In WarTimeSelectionPrefab, the split result of the opponentsType entry is held in a variable called `temp`. That name says nothing about what it holds, so the parsing logic is harder to read. Give it a descriptive name and keep the behavior exactly the same.

Right now the code takes the entry at opponentsTypeIndex in gameTypeData.opponentsType and splits it on '_'. It keeps the pieces in a local named `temp`, then int.Parse's the second piece into opponentsTypeValue. The comment above says each entry should look like "x_N" and that a missing or non-numeric part throws. A reader has to work out from that comment what `temp` contains. Calling it something like opponentsTypeParts makes the intent clear at a glance.

This is only a local rename. It doesn't affect the inputs, the indexing or the parsing. Entries without an underscore still fail on the index-1 lookup, and a non-numeric suffix still fails in int.Parse, just as the comment says. I'm not adding TryParse or any other guard, so the behavior stays the same. Nothing outside this method refers to the local. The only check needed is that the code compiles and that "x_N" entries still give the same opponentsTypeValue.